The line-driven scripting only offers single taps and handler calls on an object found by name. Two things in a scripted session are therefore out of reach. A finger drag, such as panning the map camera, cannot be performed. And when several active objects share a name, as the rows of the achievement list all do, there is no way to pick one, so a specific achievement cannot be claimed.

I want a `drag x1 y1 x2 y2` line that presses, moves and releases like a finger. I also want a `name#n` form that addresses the n-th object of that name. With both, the README session can play a stage, return to the map and claim an achievement end to end.

Today `Do` recognises three kinds of line. `wait` returns seconds. `tap x y` sets `Input.mousePosition`, presses button 0, runs one zero-length frame, releases, and runs another. Anything with a dot is a handler call: the part before the dot goes straight to `GameObject.Find`, and the public method named after the dot is invoked on a component of that object. There is no way to keep the button held while the pointer moves, so nothing that reacts to dragging ever sees movement. `GameObject.Find` returns one match for a name, so duplicated objects such as cloned list rows can only ever be reached through whichever one it happens to return.

For dragging, I want tap and drag to share one routine rather than copy the press/release sequence. A private `Press(x1, y1, x2, y2)` presses at the first point and runs a frame. It then steps the mouse position toward the second point with `Mathf.Lerp` over a fixed 10 frames, running the engine after each step, and releases. When both points are equal, the loop condition skips the moves entirely. Tap then keeps its earlier behaviour: press, one frame, release, one frame. Spreading the movement over several frames matters because a drag handler probably compares the position between frames; a single jump from start to end might read as a tap at the far point.

Parsing a drag means four floats after the keyword. I parse every word after the first with the invariant culture and map failures to NaN. I accept the line only when there are exactly five words, the first is `drag`, and no value is NaN. This keeps a malformed drag falling through to the later checks and ending as "Skipped", like other unrecognised lines. The points array is built for every line that reaches that check, which is cheap and has no side effects.

For addressing duplicates, I add a private `Find` that replaces the direct `GameObject.Find` call. It looks for the last `#`. If there is none, or the text after it is not an integer, it falls back to `GameObject.Find` on the whole name, so ordinary names and any name that happens to contain `#` keep working. Otherwise it gathers objects through `FindObjectsOfType<Transform>`, keeps those whose name equals the part before `#`, and takes element n-1. `ElementAtOrDefault` returns null for n of zero, for negative n, or for n past the end, so such lines fall through to "Skipped" instead of throwing. Numbering relies on the order `FindObjectsOfType` yields, which I document as scene order; I still need to confirm it is stable enough for a README script.

Elsewhere, the achievement dialog's row prefabs are the same kind of object as the spawned rows. If they sat active in the scene, they would probably be counted among the duplicates and shift the numbering. So the map scene setup parks them under an inactive holder, which should keep them out of the search. The README session line that claims the achievement uses the `AchievementItem(Clone)#n` form.

Tests should pin down the following. A `drag 1800 540 200 540` after a tap moves the camera into the expected x range and leaves the player's goal where the tap put it, proving a drag is not taken as a tap. The README session should win stage 0, return to the map, and persist the stage level. Its last line should grant the achievement's diamonds exactly once when run twice.